In the converter that turns a byte count and a raw value into an unsigned hex string, the local that holds the byte count has a meaningless name (`num`), so the code is hard to read and review. It should be renamed to say what it holds, with the display output left exactly as it is today.

`UnsignedHexConverter.Convert` takes the first binding value as an int and the second as a ulong. If either cast fails, it returns an empty string. It then picks a format by comparing `num` against 1, 2, 3, 4 and 8. For 3 it masks the value to its low 24 bits, and for 5 to 7 it falls through to empty text. The only problem is the name: `num` says nothing, while the comments already talk about byte counts. I want the variable to be `byteCount`. That matches the name I'm giving the same concept in `RawBytesConverter`, so the converters read alike.

This is a pure rename. The casts, the try/catch, every branch, the mask and the calls to the format-string lookups (`Module.ek`/`Module.ej`) all stay the same. I'm not going to restructure the if-chain into a switch or touch the format lookups. Their arguments are opaque, and mixing a rename with any behavioural change would make review harder. No callers see local names, so nothing outside the method needs updating. A test should pin the current output: counts 1, 2, 3, 4 and 8 each format as before, 3 keeps only the low 24 bits, counts 5 to 7 give empty text, and bad inputs give "".